This file in cymetix.Data.Format reads field names, reader field counts and the record count by calling accessor methods such as get_Name, set_Name, get_FieldCount and get_RecordCount directly. C# does not allow calling property accessors that way, so the code does not build against the field, reader and collection types it uses, which expose these values as properties. It should read and set them in ordinary property form. Nothing about the edit table, key lookup, column defaults or signature handling should change.

Right now the file handles names and counts through explicit accessor calls. The setup code names the two MatchField entries, Word and OriginalHashValue, with set_Name. The lookup that builds existingColumnsDictionary uses get_Name on StringFormattedField when the word is not the key. The NewField column value uses get_Name, or an empty string when there is no field. The IDataReader path checks get_FieldCount() against 6, 7 and 8 before it reads the replacement priority, group id and signature columns. The FieldCount property returns Fields.get_RecordCount(). C# rejects direct accessor calls wherever the member is a declared property. The related types are being rewritten with ordinary properties (the new DataCleaner and FieldMapper expose FieldCount as a get-only property), so these call sites stop compiling.

I could add real get_Name or get_FieldCount methods to the field and reader types to keep these calls working, but that would add a second API next to the properties, and C# may reject it anyway because those names clash with the properties' own accessors. The better fix is to switch each call site to plain property access: field.Name = ..., row.StringFormattedField.Name, iReader.FieldCount and Fields.RecordCount. Fields.A stays as it is, because it is a method, not a property. Other files in the project probably use the same accessor-call pattern, and I need to look at them for the same fix.

The edge cases are about keeping the logic exactly the same. The null check on StringFormattedField still guards the name read. The bounds stay strictly greater-than: 7 for group id, 6 for replacement priority and 8 for the signature, in the same order. Missing group and priority columns still default to 0. A test should read a reader with 7, 8 and 9 columns and check which values fall back to 0. It should check that the first row wins on a duplicate name key, and that NewField gives an empty string when there is no field.